Two problems in the services layer. In the list whose sort options include "moduleCount", "optionCount" and "totalItemCount", those columns do not sort by what their headers say. "moduleCount" orders by a single module's number instead of how many modules a record has. Both option columns add a tie-break on an average's test-item count. Users should get rows ordered by module count and option count. Separately, the sequence test-item flow only loads the related sequence graph ids for one item type, and it appears to be the wrong one, so those ids are probably not collected when they should be.

In the ordering switch, "moduleCount" orders by m.Module.Num, which is one module's ordinal rather than a count. "optionCount" and "totalItemCount" share a branch that orders by m.Option.Count and then by m.Average!.TestItem.Count. That secondary key has nothing to do with either column, and the null-forgiving operator only hides a possible missing Average. The other sorting code being reworked moves from precomputed projection fields such as ModuleCount and TotalItemCount to the entity's own collections, so I'll do the same here. I'll order by m.Modules.Count and m.Options.Count and drop the ThenBy, in both the ascending and the descending switch. The descending branch must mirror the ascending one exactly. The DesignerService version already has a comment saying both keys sort by the same TotalItemCount value, and I'm keeping the two keys on the same expression. These Count expressions should translate in the query provider as a subquery count, but whether Modules and Options are mapped navigations on this entity still needs a look.

The other fix is in the permission-checked path that fetches ids through SequenceGraphRepository.GetSequenceGraphIdsAsync. Today that branch runs only when dbTestItem.TestItemType equals SequenceTestItemType.Start. I'm changing it to SequenceTestItemType.None. I infer that the item that carries the graph is probably typed None in the current model, but I should confirm that against how these items are created before relying on it.

Tests should cover two things. Sorting on moduleCount and optionCount should follow collection size in both directions, including records with empty collections. The graph-id lookup should fire for a None-typed item and not for a Start-typed one.